The service registration no longer compiles: it passes the logger's debug flag by a parameter name the LoggerService constructor does not accept. Separately, the comment on the INodeDbContext registration claims it resolves to null when only the factory is registered, which misleads anyone reading the wiring. Both need to match how things actually work.

The singleton registration for ILoggerService builds a LoggerService with the log file from AppDataHelper.GetLogFile() and passes `enableDebugLogging: false` as a named argument. The LoggerService constructor's flag is now probably called isDebugMode, so the named argument no longer binds and the build fails. Renaming the argument to `isDebugMode: false` keeps the same value: debug logging stays off. I'll keep the named form rather than switching to a positional argument, so the meaning of the bare `false` stays readable. I still need to check for any other call site that constructs LoggerService with the old name, including tests.

The INodeDbContext registration resolves NodeDbContext with GetService, and its comment warns that this returns null unless the context is registered apart from the factory. As I understand EF Core, AddDbContextFactory also registers the context type itself, so the warning is wrong. I'll correct the comment and leave the code as it is. A test should build the provider, resolve INodeDbContext inside a scope, and assert it is not null. It should also resolve ILoggerService to confirm the logger is constructed.